The equivalence-class editor form's code is hard to follow and does needless work. Every time a class is selected, the selection handler builds reflection types that are never used. Its locals have throwaway names like `tmp`, `z`, `eq` and `resultE`, and the same short names mean different things in different handlers. The form should behave exactly as it does today: listing values, adding them through the input dialog, and removing selected ones. It should stop doing the unused work and read clearly, so the next person changing it can see what each variable holds.

Today `lv_class_SelectedIndexChanged` starts by taking `Test.Instance` into a local named `test`. Whenever a class is selected, it also reads the item text, resolves it with `Type.GetType` (falling back to `typeof(object)`), and builds a closed `EquivalenceClass<>` type and a `Predicate<>` over it. Neither `generic` nor `genericPredicate` is read anywhere in that handler. The real work is the `Find` on `test.Data.EquivalenceClasses`, which compares `Type?.FullName` with the selected text and then fills `lv_classvalues` from the match's `Values`. So the reflection is dead code that runs on every click, and I can drop it without changing what gets listed.

The local `test` can probably go as well. The other handlers already reach `test.Data` without declaring anything in the parts I'm changing, which suggests the form holds `test` as a field. I still need to confirm that a field exists and that it points at the same `Test.Instance`. If it doesn't, removing the local will either fail to compile or quietly read a different object. I'm not touching the `generic` used with `Activator.CreateInstance` in the add handler. That one belongs to that method and is actually used to create the input form.

The bigger readability problem is naming. `tmp` and `z` both stand for the matching equivalence class in different handlers, and in the listing loop `z` is a single value. I'll call the found class `equivalenceClass` everywhere, the loop variable `value`, the dialog `input`, and its runtime type `inputType`. The alternative would be pulling the repeated `Find(equi => equi.Type?.FullName == ...)` into a helper. That is tempting, since the lookup appears three times, but it goes beyond renaming. For now I'd rather keep each handler's logic visibly identical and only make the names say what they mean.

I have to watch scoping with the renames. C# rejects a local that shadows another local in an enclosing scope. In the remove handler, the `FirstOrDefault` lambda already uses `value` as its parameter, and the new outer name is `equivalenceClass`, so there is no clash. In the listing handler, `value` is only the `foreach` variable, and the `Find` lambda there uses `equi`. Each `equivalenceClass` lives in a separate method, so the same name in three places is fine.

Behaviour must stay the same, including the edge cases. The "Default" class has no type, so `Find` returns null, the list stays cleared and nothing is added. When the dialog's `IsNull` is true, only `HasNull` is set and no value is added. `Sort` still runs after either branch. Removal still matches by `ToString()` text, then everything is saved through `SaveEquivalenceClasses`. Similar tidy-ups are happening in neighbouring files, such as collapsing the GUID temporaries in the sandbox helper and lower-casing the `loadedAssemblies` parameter. None of them should change any caller.

A test or manual check should cover four things. Selecting a typed class lists its values, with "null" and "new" drawn in blue. Selecting "Default" or clearing the selection leaves the value list empty. Adding a value through the dialog, and separately choosing the null option, updates the class and the list. Removing selected entries takes exactly those values out and persists the change.